When a camera photo ("tmpimg-" file) is uploaded, the local file is deleted as soon as it has been loaded, whether or not the upload succeeds. If the upload fails, for example on a bad connection, the photo is gone and cannot be retried. The temporary file should be deleted only after the server answers "OK", so that a failed upload can be posted again next time.

Right now `Load` decodes the file into a bitmap. Then, if `_picture` is not null and the path contains "tmpimg-", it calls `_environment.DeleteFile(localUri)` right away. That happens before the upload even starts, so a timeout or error leaves the catch pointing at a file that no longer exists. The worker is being changed to keep `picture.Value` and save the catch as still needing an update when the upload fails. That retry only works if the file is still on disk.

I'll move the deletion to the processing method, after `_picture?.Dispose()`, and make it depend on `result == "OK"` instead of `_picture != null`. I keep the try/catch that swallows errors, because a failed delete should not turn a successful upload into an error. The tests cover the caller: a failed upload keeps status "update" and the picture string, and a later run posts it.